The schedule grid's slot size is being switched from minutes to seconds, since a slot is a fixed pixel height and finer or coarser granularity needs a consistent unit. After that switch, the ribbon buttons that pick the slot size (60, 30, 15, 10, 5 and 1 minutes) still pass plain minute values. Picking "30 minutes" would then give a 30‑second slot, so the grid stretches enormously and shows nonsense. The slot-size buttons should keep their labelled meaning, so each one again yields the minute span the user picked.

Today each ribbon handler from RibbonCommand_Windows_TimeSlot1 to TimeSlot6 calls grille with a lambda that sets ScheduleSettings.TimeSlot to 60, 30, 15, 10, 5 or 1. Those numbers made sense when TimeSlot was documented as "minutes per slot" with a default of 30. The settings class is moving to "seconds per slot (a slot is TimeSlotSliceHeight pixels high)", with the default becoming 30 * 60. So every handler here becomes wrong by a factor of sixty unless it is converted.

The smallest fix is to multiply each literal by 60 in place, as 60 * 60, 30 * 60 and so on down to 1 * 60. Keeping the multiplication visible makes the minute intent easy to read next to the button names, and it matches how the new default is written. I could add a helper that takes minutes, but six one-line handlers don't justify one. Changing the unit back to minutes isn't an option, because the settings class now defines the unit. The startHour handlers and the DayNumber handlers work in other units and stay untouched.

Other code that reads or writes TimeSlot also has to agree. updateGrille is dropping its own copy of the per-level timeSlot and calling myApp.setScheduleSettingsOptions instead. Whether the stored level timeSlot is already in seconds, or has to be converted there, still needs a look. The code that draws the grid also has to divide by seconds rather than minutes. A test should pin down that after each button, TimeSlot equals the labelled minutes times 60. It should also check that a 30-minute slot lays out exactly as the old default did, with an hour spanning two slices of TimeSlotSliceHeight.